The download component cannot be built or exercised against the current image helper and dialog libraries. It names ADM1 procedure codes and a user-decision value that those libraries do not define under those names. Two interface names are ambiguous in this file. The reconstruction path checks for the wrong class before registering its user-feedback type resolver, so that check never holds. I want the component to compile and run as before, so that image creation, reading a layout back from an image and the newer-version download warning can be covered by automated tests.

Today this file builds its download images by adding ADM1 procedures to an ImageHelper. It uses long descriptive members of Procedure.EibAdm1Codes: GroupAddressMode1CodeClearMemory, LoadStateMachineSetDeviceAdressToAddressTableLoadingCode, LoadStateMachineRecalculateChecksumAndProgramCode and EndImageSequenceCode. The patched-download scan also compares ProcedureData[0] against LoadStateMachineLoadCompleted and GroupAddressMode1CodeMemoryWrite. The enum in the helper library uses the short ADM1_ names instead: ADM1_Start, ADM1_Load, ADM1_Restart, ADM1_End, ADM1_LoadCompleted and ADM1_Write. Every one of these references fails to resolve. The same holds for DownloadWarningForm.UserDecisions.Undefined, whose counterpart there is Unknown.

I rename each use one for one and leave the sequences alone. The full image download stays start, load, restart, end. The unload, version-read and parameter-read images keep their start, load, …, end framing. I keep the renames mechanical and do not add wrapper constants or a translation layer, because the meaning is identical and a second set of names would only drift. One thing still needs a look: that each new member carries the same numeric value as the old one. The scan for iFirstAdm1LoadingCode, iPatchedDownloadIndex and iLoadApplProgram compares raw bytes in ProcedureData, so a changed value would silently break patching rather than fail to compile.

The using block also needs attention. IStream and IErrorInfo are probably visible from more than one imported namespace, and the out parameters such as ppProcedureStream must mean the DeviceCreateImage interfaces. I pin them with using-aliases to DeviceCreateImage rather than fully qualifying every signature. System.Reflection looks unused here, so I drop it; if anything in the file still relies on it, the build will say so.

The type-resolver guard is a real logic slip. It asks whether Reconstructor.TypeResolver is a TypeResolverForm, but what it registers is a TypeResolverUserFeedback. The form is the dialog the feedback resolver presumably shows, not a resolver itself, so the guard is never true. As a result, every reconstruction replaces whatever resolver is registered with a fresh TypeResolverUserFeedback. I change the test to the class actually registered. Then a second reconstruction keeps the existing user-feedback resolver. A different resolver registered by a caller is still replaced, which matches the comment's intent that we need one that returns input.

An edge case is the undecided warning result. After the newer-version warning, a decision still at Unknown must keep throwing NotSupportedException and must not fall through as if the user had confirmed. Other files move alongside this one, such as the default-subtype lookup used during reconstruction and the new user-memory address-space accessor. They probably need checking only insofar as reconstruction of ambiguous object types depends on them.

A test should build an image from a small layout and assert the procedure stream begins with ADM1_Start and ADM1_Load and ends with ADM1_End. It should rebuild the layout from that image and compare the elements. It should drive the download warning for a newer program version and check both the accepted path and the rejection with HAWK_E_DIFFERENT_PROGRAM_LOADED. It should run a reconstruction twice and check that the registered resolver is the same instance. A call after the last pass should return the expected completion result rather than throwing. The dialogs need an STA thread and a display, so the tests must run under the UI setup they describe.